The stage select only offers 30 stages over three pages, and the wizard (hero 3) can only be had for coins. We want ten more stages on a fourth page. A player who reaches 100 stars should get the wizard, through a tip like the archer's, and through the shop. Star progress should lead to the third hero, and the map should grow.

Today the stage list is built from ScreenConfig.screenLevel, which holds 30 entries, so the Content object gets 30 stage children, Stage1 to Stage30. The shop sells hero 3 for 100000 coins but gives no star route. The archer already has a star route with its own tip, Tip_AutoUseHero_2, and a saved archer-tip flag. I plan to copy that pattern for the wizard instead of adding a separate unlock screen. That means a Tip_AutoUseHero_3 shown on stage select when LoadStarSumCount reaches 100, and a wizard-tip flag in GameData. Confirming the tip should record the hero in the stage-select shop state and make Button_Wizard interactable. The screen config probably needs ten more stage rows, and the scroll logic has to place the cursor on the newest stage even when it sits on page four.

The boundary needs tests on both sides. Thirty-three starred stages must not unlock the wizard and thirty-four must, with the coin path kept as it is. The shop tests have to set the wizard-tip flag up front, so the new tip does not pop up over the shop, as they already do for the archer. A stage-select test should reach 102 stars with stage 35 next. It should check that the tip shows, that Stage35 is selected, and that Content sits one page step past page three, at 14043 − 3×1700. Clicking OK must store the hero and enable its button. The stage and config counts in existing tests move from 30 to 40.